The gold-earned achievement and its cash counterpart never advance. Rewards, achievement claims, ad rewards, region clears and shop purchases all replace the player's currency with the server's new amounts, but nothing counts what was gained. Players should see these achievements grow by the amount of gold and cash they actually receive.

In this file three handlers each call UserDataManager.Instance.SetCurrency(msg.Currency), after the early return on an error result. These are the plain reward, the reward that claims an achievement step, and the ads reward. The server sends absolute amounts, not deltas, so once SetCurrency runs the previous balance is gone and nothing can tell what was earned. The count therefore has to be taken before SetCurrency is called. I'm adding a static GoldMining.Earned(Currency) that compares the new Gold and Cash against user.GameMoney and user.CashMoney. It records only the positive difference, into GoldMining and CashMining, and ignores a null currency. That way a purchase that only spends money counts nothing.

I call Earned just before each SetCurrency here and in the region-clear, pack and shop handlers. In this file it sits after the early returns, so failed requests add nothing. A test should check three things: gold gained adds exactly that amount, spending adds zero, and calling Earned after SetCurrency would lose the count. I should still check whether other SetCurrency callers also need the call.